The play-mode test suites each keep their own copy of the logic that finds the currently enabled task object for a side and then walks to it and interacts until it is done. The match tests have private helpers for this, the level tests have a granny-only version, and the shared test runner has a toddler-only one. The copies have already drifted in how they filter candidates. For example, only the match tests skip dementia bottles. I want one shared definition of "the side's current task" and one shared "do this task" routine that every suite uses, so the filtering and interaction rules are kept in one place.

Right now the match tests define a private static Current(TaskType side) that returns the first task object of that side that is not a dementia bottle, not a ToddlerKey, is active in the hierarchy, and has its collider enabled. Next to it sits a private Do(ITaskObject task) that walks to the task by name. It presses E for one-time-use tasks and otherwise holds E for 2.5 seconds, then waits 1.2 seconds. GameRun.DoCurrentToddlerTask contains nearly the same walk-and-interact body, but its filter leaves out the IsDementia check. The level tests' DoGrannyTask repeats the walk-and-interact body again, with a filter that has neither the dementia check nor the ToddlerKey check, and it can optionally pick a task by name. So there are three copies of the interaction routine and three slightly different ideas of what counts as the current task.

The real risk is that drift. Once dementia is active, a bottle probably has TaskType.Granny with an enabled collider. A filter without the IsDementia check could then pick a bottle when the test means the real granny task, or the reverse. The match tests' dementia scenario avoids this only because its local helper has the stricter filter. Any later fix to the filtering would have to be made in three places.

I'll move both pieces into the shared GameRun class, since it is already the common harness and already owns DoCurrentToddlerTask. CurrentTask(TaskType side) takes the strictest filter, the match tests' version, which excludes dementia and ToddlerKey. Do(ITaskObject task) takes the walk, press-or-hold, and wait body unchanged. DoCurrentToddlerTask then becomes just Do(CurrentTask(TaskType.Toddler)), so existing callers keep working. I considered giving CurrentTask a name parameter, to match how DoGrannyTask works. That would mix two different lookups in one method, though. It is simpler for DoGrannyTask to pick its task itself: GameRun.CurrentTask for granny when no name is given, otherwise a lookup by Tr.name. It then hands the result to GameRun.Do. The named path keeps its current behaviour of matching any task object with that name, whatever its type or state.

Switching the toddler and granny callers to the stricter filter slightly changes which object they can pick. For toddler callers, dementia bottles are now excluded where before they weren't. That should only matter if a toddler-side task can be marked IsDementia, which I doubt, though it needs a look. For granny callers in the level tests, ToddlerKey and dementia objects are now excluded. That is probably what those tests always meant. If any level test depended on picking a bottle through the unnamed path, it would need the named form instead. I should check any test that enables dementia before it calls DoGrannyTask().

In the match tests I'll delete both private helpers and point every call at GameRun.CurrentTask and GameRun.Do. That covers the UI check, the pills flow, the dementia bottles, the candle and lantern flow, escape, and the rebinding test. Places that cast the result to TaskObject, CandleTask or LanternTask keep their casts. Places that call GameHost.GoTo and Hold or Press by hand stay as they are, because those tests time the interaction themselves to check partial progress or the interaction UI.

For verification, the existing match and level suites are the pin. The dementia test should still show the stricter filter skipping bottles until they are the intended target. Granny and toddler flows should still advance the task index and tracker text exactly as their assertions state. If everything still passes with one shared helper, the consolidation kept the behaviour.